The game helpers that route keys to the game or the shell, and that build the waiting menu, spell out every type with its full namespace, such as System.Windows.Input.Key and System.Collections.Generic.List. This makes short methods hard to read and out of step with the rest of the app. Tidy the names so the code reads cleanly, with no change in behaviour.

Right now ShellKeys.CatreJoc takes a System.Windows.Input.Key and ModifierKeys and checks the Alt and Control flags with fully qualified names. WaitingMenu.Build writes System.Collections.Generic.List<GameAction> four times across its signature and body. The logic is small: key input goes to the game unless Alt or Control is held, and the waiting list is a label followed by the readable tiles. The qualifiers bury that. I'll add a using for System.Windows.Input at the top of the file and drop the prefixes. For List I'll rely on System.Collections.Generic already being in scope, probably through the project's implicit usings, so I won't add a second using for it. I still need to check that the file builds without one. I prefer this over aliases or partial qualification because it matches how the rest of the code reads.

Nothing about behaviour should move. The modifier mask, the Shift-alone case, the condition that attaches the hint only when deCitit.Count > 0, and the "wait" id all stay as they are. One risk is a name clash from importing System.Windows.Input, for example a Key or ModifierKeys type elsewhere in Playroom.App.Game. The compiler would flag that. The same cleanup applies in ConnectChoiceView, where System.Action becomes Action. Existing tests on CatreJoc and Build should pass unchanged.